The main cashier form no longer builds because its hot-key handling refers to members by names the project does not provide. These include the drawer-open log call and the logged-in user's name field, the cash drawer opener, the cart's first-row lookup, and the hot-key tip entries with their location and area fields. The screen's shortcuts must work again with the same behaviour. F-key drawer opening must still be logged against the cashier before the drawer opens. The cart down-move must keep its current check. The tip overlay must show the same groups, sides and areas.

The hot-key handler in this form has three blocks that refer to names the project probably does not define in the form they are written. HotAction01 writes a "HotActionLog" entry through Helpers.Common.DBLoger, using Helpers.Common.LoginUser.UserName, and then calls Helpers.Common.OpenCashBox. The down-move action compares dgvOrderForms.SelectRow with dgvOrderForms.Rows[0]. The tips action builds a list of HotKeyTipsEntity with Location and ClientRectangle initialisers. Until these resolve, the whole form fails to compile, and every shortcut fails with it.

For the log, the neighbouring forms already show the pattern I should follow. The parked-order code writes through LogFactory.DBLoger.Write with Helpers.Common.LoginUser.UseName and a trailing null. So I point HotAction01 at WELVOLIN.Common.Loger.LogFactory.DBLoger and read UseName. I keep the same two "HotActionLog" arguments and the null. The drawer opener lives under WELVOLIN.Common.Printer.CashBox, and I call it there. I write both names fully qualified rather than adding usings. This keeps the fix local and avoids pulling a whole namespace into a form that already has a crowded set of names. The order stays log first, then drawer, so the comment above it remains true. Every opening still leaves a record even if the drawer call throws.

For the cart, dgvOrderForms resolves to the form's UCShopingCart. That control has no Rows collection; its lines are its child controls. The closest equivalent to "first row" is Controls[0], so I compare SelectRow against that. I keep the branch itself unchanged: SelectNextRow when the selection is not the first entry, otherwise fall through to selecting the barcode text. Whether first versus last is the right test here still needs a separate look. I don't want to mix a behaviour change into a build fix. One edge to keep in mind is an empty cart. Indexing Controls[0] with no children throws, just as Rows[0] would have. I should check whether the action can fire with nothing in the cart.

For the tips, the entity type the project offers is nested as Helpers.Common.HotKeyTipsEntity. Its properties are TipLocation and Rect, not Location and ClientRectangle. I rewrite all eleven entries with these names. Each entry keeps exactly its current Keys list, its AnchorTipsLocation value and its rectangle source: rect, rect1, or the screen rectangle of panExit, panLock or the respective button. HotAction25 stays out of every list, so it still gets no tip, as the comment says. AnchorTipsLocation itself is left as it is. The call that consumes this list, with "HotkeyHelpTitle" passed as a key, needs to accept the nested type. I should confirm its parameter type matches.

Other forms need the same renames, such as UseName in place of Name or UserName, and LogFactory.DBLoger. This form must agree with them so the project builds as a whole. I should also check whether any other place in this form still uses the old names.

A test should pin down several behaviours. HotAction01 writes exactly one log entry with the cashier's UseName before the drawer is asked to open. The down-move action calls SelectNextRow when the selection is not the cart's first child, and selects the barcode text when it is. The tip list contains the same key groups with the same sides, and HotAction25 is absent from it. Above all, the form must compile.